Sharing a homework currently earns the student nothing: the share endpoint (DoShareHomeworkGetScore, reached via Lauds.LaudsManage HomeworkShare) returns an empty response and does nothing else. Schools want a "作业被分享" score rule to reward the homework's student once per homework, however many times it is shared, and only if the student is in a class. The reward should appear in the student's points list and old score record, just like like-rewards.

Today the DAO's GetClassAndScoreByRecord joins MS75_StudentExamingLog to MS11_ScoreSet with ScoreName hard-wired to '作业被点赞'. It returns the student, school, class (or '-1' when the student is in no class) and the rule's TID and Score in Tables[0], and the prior like count from MS33_DoLaud in Tables[1]. The like handler uses this to reward only the first few likes. Sharing needs the same lookup, but against a different rule name. So I'll turn the name into a parameter that defaults to '作业被点赞', which keeps existing callers unchanged. The BLL wrapper passes the parameter through.

The like path limits rewards with the prior-like count, but sharing has to be "once per homework". Counting shares would need a separate share log, and I'd rather not depend on one. Instead I'll add a not-exists check against TS11_01_PersonScore: no row may already exist for this rule's TID with ModuleID equal to the homework TID and IsDelete=0. Once the share score is written, Tables[0] comes back empty on later calls. The like rewards use a different ScoreID, so the check doesn't block them. Likes are still capped by the count check. Because the like handler passes its new laud TID as the ModuleID, the check should probably never match there, but that needs a look.

The service side pulls the score creation into one shared helper used by both paths. New schools need a fourth default rule seeded. A test should share one homework twice and assert a single "作业被分享" entry worth 1 with ModuleID set to the homework, and a total of 1 in Student_Score_Record.